The PromptCharacter property on the WPF MaskedTextBox is stored but does nothing: setting it never reaches the mask engine, so the control keeps showing its default prompt character. Setting it should change the placeholder character the box uses, and should do so immediately if the box is being edited.

PromptCharacter is an auto-property today. Nothing connects it to maskedTextProvider, so whatever value a consumer assigns is held and ignored, and the displayed placeholders never change. The fix is to give it a backing field and have the setter forward the value to maskedTextProvider.PromptChar. Changing the provider alone does not refresh what the user sees while editing. So when the control has keyboard focus, I re-render the text with maskedTextProvider.ToString(IncludePromptOnFocus, true) via SetTextInternal. I save and restore SelectionStart around that call so the caret does not jump.

The provider may still be null when the property is set, for example from XAML before the mask exists. In that case the setter only stores the value. I still need to check that the code that builds maskedTextProvider picks up the stored promptCharacter rather than the default. When the box is unfocused I leave the text alone. That presumably follows the existing display rules, which is worth confirming. A test should set PromptCharacter both before and after a mask is applied and check the provider's PromptChar each time. It should also check that a focused box re-renders with the new character and keeps its caret position.